The stock and expiry report test exercises many stock reports against saved batches, but it never covers the NegativeStock report. A regression there, such as a batch with a negative closing quantity not being listed or showing the wrong figure, would go unnoticed. Extend the existing test so that NegativeStock is checked against real data and shows a negative batch at its actual quantity.

StockAndExpiryReports_ShowTheSavedBatches already buys "Item RN" (the `idle` product, 4 units, never sold) and checks that NonMovingStock lists it with 4. No normal entry flow in the test drives a batch below zero. I could build a sale larger than stock, but that depends on how sales entry handles oversell, which I would have to check elsewhere. The simpler and more predictable route is to set the batch directly. I open a YearDbContext from YearDbContextFactory.CreateOptions() and run ExecuteUpdateAsync on StockBatches filtered by ProductId == idle, setting ClosingQty to -2. Then CheckAsync("NegativeStock", "Item RN", -2m) runs.

Order matters. The update has to come after the NonMovingStock check, so that check still sees 4. It is a bulk update on that product's batches only, so the other products' figures stay as they were. That includes the ProductStatus check for 17, which uses d.ProductId. Still, NonMovingStock must not be re-checked afterwards. The header comment listing the reports also needs a NegativeStock entry saying the batch is left at -2. The test pins down that the report picks up a negative ClosingQty and shows the signed value, not its absolute.